When a swappable package is installed from a source folder whose path contains spaces, the updater process receives the path split into several arguments. It then fails to find the source or misreads the swappable id. The updater should receive the full source path as one argument, whatever characters it contains.

Right now `Install` builds `StartInfo.Arguments` by joining `sourcePath` and `content.SwappableId` with a single space and no quoting. The Windows command-line parser splits on whitespace, so a path like one under "Program Files" arrives as several tokens, and the id lands in the wrong position. The fix is to wrap the source path in double quotes. That is simpler than switching to an argument-list API, since the rest of this method still relies on the plain `Arguments` string, and the id is probably a token without spaces.

Quoting alone breaks one case. If the path ends in backslashes, as directory paths often do, the parser reads the final backslash before the closing quote as escaping that quote. So I double the trailing backslashes: I take the count from the length of the path minus the length of `TrimEnd('\\')`, and I append that many backslashes before the closing quote. A test should cover a path with spaces, a path ending in one backslash, and a path ending in several. In each case the updater should see the exact path and then the id as a separate argument.